Three filter methods in the Tallarel.BusinessView.Applications filter class (the first one, Get, and GetApplicationsForGroup) each store the aggregated query in a local variable only to return it on the next line. This adds noise to otherwise trivial code. The methods should be tidied so each returns the combined filter expression directly, with identical behaviour.

Each of these methods takes a mainQuery and a sequence of IFilter items. It folds the filters over the query with Aggregate, adding one Where per filter.Filter. It puts the result in a local named query, then returns it. The local adds no name that isn't already obvious, is never reused, and makes three near-identical methods look longer than they are. I'll return the Aggregate call directly in all three. I won't pull the shared logic into a generic helper here. That would be a bigger structural change than this cleanup aims for, and it's worth a separate look.

Behaviour must stay exactly the same. The seed is still mainQuery, so an empty filter list still returns mainQuery unchanged, as the existing comment says. Each filter still adds one Where, so filter order doesn't affect the result. The comment stays accurate and should be kept. Since this is a pure refactor, the existing tests are enough. They should confirm that an empty filter list returns the original query and that several filters combine as an AND.